Users can write a remark for one order at a time, but there is no way to give the same remark to several chosen orders at once. They want to pick orders, type one remark, choose whether it is also uploaded to the shops, and watch the save run with progress. If some orders do not save, they want one clear message that says how many failed and which orders they were, instead of a raw error. Without this, remarking a batch is slow and mistakes go unnoticed.

Today the batch remark exists only as a service method. The tests call `OrderBatchRemarkService().BatchRemark` once per row, passing the row, an upload flag and the batch DTO. It returns a count, which is 0 when upload is false and above 0 when it is true. An empty remark makes it throw `ArgumentException`. Each call picks its own upload flag, so the old test ends with 2 `order_remark` upload tasks. Nothing loops over the orders, gathers failures or reports progress, so a window has nothing it can hand to `ProgressForm.Run`.

I'll add an `OrderBatchRemarkController` driven by `ExcCode = "OnCommit"`, in the same way `DownloadDetailController` is run through `BeginExc` and `ExcResult`. Its arguments are the `OrderBatchRemarkDTO` and a single upload flag for the whole batch. It loops over `dto.Orders` itself. An order that fails is recorded rather than rethrown. At the end it sets `ExcResult.Ex` with the message "共有N个订单没有保存成功" and puts the failed `DataRow`s at the front of `ResultList`. On success the last entry of `ResultList` is a `List<int>` with one entry per saved order. I'm doing this instead of having the form call the service row by row, because the progress dialog and the error display both work from `ExcResult`. The new batch form then only checks `ExcSuc` and shows `Ex.Message`.

The tests should drive the controller instead of the service. On the success path with upload on, `ExcSuc` is true, the final list has 2 entries, both orders carry "加急", and the upload task count rises from 1 to 3, since both orders now upload. With an empty remark, the message must read "共有1个订单没有保存成功" and `ResultList[0]` must be the failing row, identified by its `id`.